In WebApiService, both the handler field and the constructor parameter carry the misspelled, abbreviated name "httpMsgHander". That makes the code harder to read and search, and it looks careless next to the rest of the class. They should get a correctly spelled, descriptive name, with no change in behaviour.

WebApiService keeps a single ModernHttpClient.NativeMessageHandler in a readonly field, set from its constructor argument. GetHttpClient passes that field to every HttpClient it creates, with disposeHandler set to false, so the shared handler outlives each client. Both the field and the parameter are spelled "httpMsgHander", which drops the "l" and abbreviates "Message". Searches for "Handler" miss them. I'll rename both to the full spelling, _httpMessageHandler and httpMessageHandler, and update the assignment and the GetHttpClient call to match.

This is a pure rename, and the handler sharing and the false disposeHandler flag stay exactly as they are. The field is private, so nothing outside the class can see it. The parameter name is different. Callers using named arguments, and possibly a DI container or test code that resolves by parameter name, would break, so I need to search the project for "httpMsgHander". No new test is needed beyond the existing ones still compiling and passing.